When the database has no usable leaf categories for the current tree type, the status strip queries it again on every refresh. Code comments say an empty result is cached, but it is not. An empty result should be remembered under the current tree type and timestamp, so the same empty query does not repeat until the data or tree type changes. Material categories have the same problem.

Inside the using block around GetAllCategories, _cachedLeafCategories is assigned only once a non-empty list has been built. When no rows parse into CategoriesData, the method leaves through early returns, such as the one after allCats.Count == 0. The fallback check after the block, which stores an empty list with _treeType and dbMaxTimestamp, only runs when control reaches it. So on these early returns the cache keeps whatever it held before, possibly the keys of a different tree type or an older timestamp, and the next call queries again. The comments claim the opposite, and they need rewriting.

There are several exit points, so I don't want to add a cache assignment before each return. Instead I store an empty list stamped with the current keys as soon as the table comes back. Every path then leaves a valid empty cache, and the successful path overwrites it with the real list. The trailing check can stay as it is. If something throws mid-parse, the empty stamp would also stick until the timestamp changes, and that still needs a look. The material panel needs the same treatment: its assignment moves out of the rows-present branch so an empty result is cached too. Tests should check four things. An empty table, and a table whose rows all fail to parse, are each queried once across two calls. A timestamp change triggers a new query. Switching tree type also triggers a new query.